When a value is wrapped as a sql_variant, the recorded type comes out wrong. The call is meant to keep the first argument's original type, but it loses it. The variant should carry the argument's real declared type so that later type-dependent behaviour is correct.

The code next to the sqlVariantMethodInfo call says why the type goes in as a constant: the value is boxed to object and would otherwise lose its original type. The constant, though, is taken from expression1.Type. expression1 is probably the already converted or boxed form of expressions[0]. If so, its static type is object or some other normalised type, not the type the user supplied, and the constant defeats its own purpose. The fix is to take the type from expressions[0], the operand as it was before conversion.

I could have the helper read the runtime value's GetType instead. That fails for null, which has no runtime type. It also drops nullable wrappers and any distinction the static type gives. The static type of the untouched operand is the right source. The rest of the call, including expression1 as the value and the final Coerce.Convert to constantType, stays as it is.

A test should build sql_variant values from, say, an int, a decimal and a string, and check that each keeps its base type rather than object. It should also cover a null input of a typed column, to confirm it still reports the declared type.